The phone tests against ShopApi still carry job numbers in their comments: class headers such as "J17–J24: …" and per-test notes such as "J19: …" or "(+J23's valid amount)". These numbers point at a job list that nobody reading the tests has at hand, so they say nothing and will drift as tests move. The comments should describe in plain words what each test class and each test checks, with no job references left in the checkout, cart, account and info tests. The described behaviour and the tests themselves should stay as they are.

Right now every test class in the jobs folder opens with a comment that starts with a range of job numbers, and every [Fact] has a comment that starts with its own number. In the checkout tests that means a header naming J17 to J24, notes on DeliveryModeFromTheHomeHeader through ConfirmationListsEachOrder, and one cross-reference: the note on CheckoutShowsWhatIsMissingThenCreatesTheOrder says "+J23's valid amount". What follows each number already describes the test: the header's selector saving the mode, the preview and validators, the shipping-rate selector, the pickup contact, the dates and slots, the card through CardValidator, the points popup's limits, the confirmation.

The problem is the numbers. They refer to an outside job list, and a reader of the test code cannot look up what J21 is. They also tie the tests to an ordering that breaks once a test is added, split or moved. The sentences after the colon are enough, so the fix is to drop each prefix and capitalise the first word that is left. I won't replace the numbers with some other key.

The cross-references need more care than a prefix cut. In the checkout file, "J18 (+J23's valid amount)" becomes a plain sentence about the preview, the messages and the order paid with points. The comment already mentions points, so the clause can simply go. In the cart file, the helper SignedInWithList says it copies the list "(J16's copy)". There I will say "as the lists test does", which keeps the link to MyListsOpenCopyToTheCartAndDelete without a number. In the info file the header says J43 (LocationPage) has no test. That becomes "LocationPage has no test", and the reason stays: FinderShop is in no menu group. The account file's header J1–J5 and its per-test J1 to J5 notes get the same treatment. Other test files in the folder probably carry the same pattern, so I should search the whole test project for "J" followed by digits to catch any I miss.

Only comments change. Test names, assertions, seeded data and the [Collection("Splat")] attribute stay as they are. The seeded-state line in the checkout header, covering pickup at Tienda Churchill, the address "Casa", card 1111 and 1500 points, stays word for word. So does the cart header's note on "Compra semanal" filling the cart to RD$395.

There is nothing new for a test to check. The suite has to compile and behave as before, so the existing facts passing unchanged is the check. A grep for the pattern afterwards should return nothing.